The test suite has several copies of the same small helpers. Each copy makes a fresh temporary folder under the system temp path, runs a SQL statement against a database file, reads rows back, or reads a private field by reflection. The copies have drifted apart: folder prefixes differ, and the query code is pasted with small variations. The zip tests are one of the places that carry such a copy. Each of these helpers should exist once, with every test using that one copy, so that a later fix lands in a single place.

Today the zip test class carries its own NewDir, which combines the temp path with a "cmn" prefix and a GUID, creates that folder and returns it. The main window test class already has a private TempFolder that does the same thing with a "selvinix" prefix. The settings test builds a "shkey" folder inline. The data backup test repeats Sql, a row reader and Field<T>, all of which MainWindowTests also has in private form. This is plain duplication. The zip tests only ever need an empty folder that is unique to the test.

I am making TempFolder, Sql, Rows and Field<T> in MainWindowTests internal so the other test classes can call them. I can then delete the local copies. Moving them into a new shared helper class would also work, but the helpers already live in MainWindowTests and other tests already reach into it, for example for All, Answers and Press. Widening their access keeps the change small. In this file, the four uses of NewDir become MainWindowTests.TempFolder(), and NewDir goes away. The temp folder name changes from a "cmn" prefix to "selvinix". Nothing in these tests depends on the name, so that is harmless.

The one behavioural point worth checking is the backup test's row reader. It read two columns and joined them with "=", while Rows reads a single value per row. So the query has to do the concatenation with ||. A null ywlxname would then give a null row, where the old code would probably have thrown on GetString. The test's rows all carry names, so the existing tests never reach this case. Zip round-trips, the password check, the folder tree and the refusal of the path-escaping entry should all behave exactly as before.